The ZENVATRO device-model sources sit inside our own `ZenbeFen.Components.CoDIA` namespace, so the bare name `CoDIA` in their framework imports can be read as our namespace instead of the external CoDIA framework. These imports should always point at the external CoDIA libraries, so the device model builds reliably without name clashes.

This file declares `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`, which means the project has its own `CoDIA` namespace segment. The imports at the top use bare names such as `CoDIA.BasicDataTypes` and `CoDIA.Extension.Frameworks.EDDDataObjects.Attributes`. Inside the namespace body, any lookup of `CoDIA` finds `ZenbeFen.Components.CoDIA` first. So these imports, and anything written against them, are open to being misread as our namespace, either now or once a directive moves or the local namespace grows. Prefixing each framework import with `global::` makes them resolve from the root every time.

I am choosing this over renaming our namespace, which would touch far more code, and over introducing aliases, which would change how types are referenced in the bodies. The `System` import, the import order and the namespace declaration all stay as they are. The sibling ZENVATRO files, including the `DatasetParameterContainer` partials, need the same treatment so the approach is consistent. A clean build is the main check, and it should confirm that framework types such as `DataObjectContainerBase` and the Profibus attributes still resolve.